Polish review crawlers read star ratings wrongly when the host runs under a culture that uses a comma as the decimal separator. A value like "4.5" is misread or rejected, so the rating is lost or wrong. Ratings scraped from retailer pages should parse the same on every host.

This crawler pulls the rating out of a star element id with a regex and hands the captured text to decimal.TryParse, with no format provider. That call uses the thread's current culture. The site writes values like "4.5", so under a culture such as de-DE the dot is not read as a decimal point, and the rating either fails to parse or comes out wrong. A scraped string has a fixed format, so I pass NumberStyles.Number and CultureInfo.InvariantCulture. I don't try to swap dots for commas or tie the parse to a Polish culture, since neither matches what the page actually emits.

The same call pattern turns up in another PL crawler and a PT crawler, and they get the same fix. I still need to check the project for any other culture-sensitive parsing of scraped numbers or dates. A test should switch the thread culture to de-DE, parse a page with a dotted score, check the exact decimal, then restore the culture in a finally block.